When a stop ends, by leaving a testament or by the debris flow, the next walk sees the old stop count. So the tank does not break on the walk after the third stop as intended. The walk should see the updated count.

In both the testament branch and the debris branch, StartCoroutine(newWalkStart()) runs before testamentCount is incremented and stored as "COUNT". A coroutine runs its body up to the first yield as soon as it is started. newWalkStart probably reads testamentCount or the "COUNT" pref in that part. If so, the walk that follows the third stop is set up with a count of two, and the tank break is missed or delayed. I only need to reorder: increment and call PlayerPrefs.SetInt("COUNT", …) first, then start the coroutine. PlayerPrefs.Save() and the TESTAMENT append can stay where they are. I don't want to change newWalkStart to add one itself, because that would double-count wherever it is entered from elsewhere. I still need to check that newWalkStart has no other caller that relies on the old order.

The test should begin at count two and leave a testament at the third stop. It should then check that ISTANK is still 0. After the next walk, ISTANK should be 2 and the broken-tank button should show. It should also check that a relaunch keeps the tank broken.